On the walkthrough screen, pressing F10 to open the previous visit shows an empty grid when that visit has no walkthrough items. Pressing Shift+Tab in that empty grid misbehaves. It should simply do nothing and leave the grid with no current cell, so users can tab around safely without disturbing anything.

In the grid base class, OnBackTabCmdKey reads CurrentCell.RowIndex and CurrentCell.ColumnIndex straight away and captures them for a deferred call. When the previous-visit walkthrough list has no rows, CurrentCell is null, so Shift+Tab dereferences null. The fix is to return true early when CurrentCell is null. That consumes the key, so back-tab does nothing on an empty grid. I could instead let the key fall through to default handling, but that would probably move focus off the grid in a way nobody asked for. "Move nothing" matches how the empty list already behaves with Enter, where an existing test checks that CurrentCell is null and then that OnEnterKey returns false.

The test follows the same setup as the existing walkthrough tests. It downloads the sample, opens the site, and switches to CtrlWalkThruList with SiteVisitSequence.Previous. It then presses Shift+Tab on _dgvWalkThruVmDetails and pumps Application.DoEvents so any deferred work runs. Finally it asserts that CurrentCell is still null. For the Keys enum, the test file needs a System.Windows.Forms import.